The agent's adapter switch still hard-wires the DbAdapter, ONE_Invoice and LUL_SoapMaster adapters into the core build. They should no longer be built in, so that the core agent does not ship or depend on them. Configurations naming them should resolve through the plugin mechanism.

The adapter property lowercases the configured `Adapter` name and switches on it. "dbadapter", "one_invoice" and "lul_soapmaster" currently map to concrete classes compiled into the agent. Anything unmatched falls to `PluginHelper.GetInstance<IAdapter>(this.Adapter)`. I want these three out of the core, and the default branch already gives me a way to do that. I drop their cases rather than add a new lookup table or a flag. Existing configurations using those names will then reach the plugin loader instead of failing outright. One edge case: the default branch passes the original, non-lowercased `Adapter` string. Whether the plugin helper matches that name depends on how it resolves types, and I still need to check that.

The other cases, bali1 through folder, stay as they are. Elsewhere I need to delete or move the three adapter classes. I also need to fix any remaining references to them, such as project files or tests that construct them directly, and make sure plugin packaging exists for anyone who still needs them. A test should confirm that the listed built-in names still produce their concrete types. It should also confirm that a name like "one_invoice" now goes through the plugin path, and that it gives the plugin's adapter when one is available.